The device history only keeps each device's identity. Push scan settings, capabilities, flags such as whether the device is being watched, and similar data are lost when the app restarts. The whole device record should survive a restart so users don't have to set things up again.

Right now DeviceManager writes only context.DeviceInfoCapability.ToByteArray() to each history file. On load it builds a bare new DeviceContext from DeviceInfoCapability.ParseFrom. Everything else on the context is dropped: the other descriptors, the boolean flags, the firmware-rejection date. I'll serialize the full context instead. Each protobuf message gets a length prefix, with -1 meaning absent, so optional messages like ScanActionSetting come back as null and not as empty defaults. The flags, date and app version follow. Wrapping everything in one new protobuf message would also work, but a small BinaryWriter format keeps the existing descriptors unchanged. Old files in the identity-only format will probably fail to read. The existing catch around the load skips them, which I still need to check is acceptable.

The test saves a context with a push-scan setting and IsWatching set. It then opens a fresh DeviceManager on the same folder and checks that the model name, the push-scan message and the flag match. It also checks that the unset ScanActionSetting reads back as null.